The character-spawning code in TestingMainController has some clutter. One local exists only to be returned on the next line. Another reads the character's faction and is never used. The cleanup should leave spawning behavior and team colouring exactly as they are, and make the spawn path and the material setup easier to read.

The spawn helper stores the result of Runner.Spawn in a local NetworkObject, networkObj. It then returns that local a few lines later, and nothing happens between the call and the return. In the material setup, characterFaction is computed by casting chara to IFactionSystem and reading Faction. The comment that follows says team colour comes from the player's raw encoded value, so that variable is probably dead. I still need to confirm that nothing further down in that method reads it.

I'll return Runner.Spawn directly. I'll keep the same arguments and the onBeforeSpawned lambda that calls CharacterControllerInitialize_BeforeSpawn, so spawn order and initialization don't change. Then I'll drop the unused faction read. That read also casts chara as IFactionSystem, which yields null if chara doesn't implement the interface, and the .Faction access on it would then throw. So removing it takes away a dereference that does no work, and nothing of value is lost. No other files need changes. A sensible check is that a spawned character still gets the expected position, initial state and team colour.